The shaded relief product step reports success even when it produces nothing. This happens when no temporary raster exists, when CopyRaster fails, or when copying the output file fails. It should report failure in those cases, so the workflow and callers can tell a real shaded relief output from a silent no-op.

Right now the method returns false only when the cancel token is set. If `tempAFR` doesn't exist, it skips the whole block and falls through to `return true`. If CopyRaster fails, the else branch logs "There was an error generating shaded relief from dem …" and also falls to `return true`. Even in the success path, the result of `base.CopySourceOutputFileAsync(project, outputFile)` is awaited and then thrown away. So every non-cancelled path looks like success, and the comments even say so.

The fix is to return the result of `CopySourceOutputFileAsync` directly from the success branch and change the trailing `return true` to `return false`. The only way to succeed is then a real copy. I'll update the two comments to say the missing-raster and failed-CopyRaster cases return false. The catch block stays as it is. Callers that relied on true after a silent skip probably need a look. Tests should pin down three cases: false when no temp raster exists, false when CopyRaster fails, and the copy result passed through on success.